The typed DataSet for port goods add-value prices and details is incomplete. The T_CsPortGoodsAddValueDetail table class has only its column-building setup. Callers cannot reach its columns by typed property, read rows by index or count, add rows with typed values, subscribe to row change and delete events, clone it, or deserialize it. The receivable/cost balance item table also cannot supply its XML schema when the dataset is serialized for web services. Both tables should offer the same full typed-table surface as their siblings, so that service code compiles and round-trips data.

Right now `T_CsPortGoodsAddValueDetailDataTable` derives from `TypedTableBase<T_CsPortGoodsAddValueDetailRow>` and has a private `InitClass` that creates the columns, starting with `RowID` as a decimal. It has no fields to hold those columns. It has no public constructor that sets `TableName` and calls `InitClass`, and no column accessor properties. `InitClass` assigns `columnRowID` and the other fields, so the class probably does not compile without them. The dataset class elsewhere also needs to build this table, either from scratch or from a schema-read `DataTable`. For that it needs a parameterless constructor and an internal one that takes a `DataTable`.

I'll fill the class out with the members every typed table has. That means one private `DataColumn` field for each of the 25 columns, from `RowID` through `ItmClass`, and a read-only `...Column` property for each. It also means three constructors: the default one, which calls `BeginInit`/`InitClass`/`EndInit`; the internal copy constructor, which copies `CaseSensitive`, `Locale` and `Namespace` only when they differ from the source table's DataSet, plus `Prefix` and `MinimumCapacity`; and the protected serialization constructor, which calls `InitVars`. I'll also add `Count`, an int indexer, the four row events, and two `AddT_CsPortGoodsAddValueDetailRow` overloads. Last come `Clone`, `CreateInstance`, and an internal `InitVars` that rebinds each field from `base.Columns` by name. I'm keeping the standard generator shape rather than hand-writing something lighter. The dataset class and any row class probably depend on exactly these names, such as `InitVars`, `RowIDColumn` and the typed indexer, and the sibling tables already follow this pattern.

The four event-handler fields have unclear names: `auc`, `aud`, `aue`, `auf`. I'm keeping those names because the row-change overrides that raise the events probably refer to them. I still need to check that `OnRowChanging` and the related overrides exist and use these same fields. The events' add and remove accessors are marked synchronized, like the other tables.

The value-taking `AddT_CsPortGoodsAddValueDetailRow` puts null in the first slot of the item array, for `RowID`. That only works if `InitClass` sets `RowID` to auto-increment or to allow nulls, and I need to confirm that. The order of the remaining values must match the column order in `InitClass` exactly. `UnitPrice`, `MinPrice` and `AddPrice` are decimals and everything else is a string. The copy constructor reads `table.DataSet`, so the source table must belong to a DataSet. The dataset's schema-reading path meets that, because it passes tables taken from `ds.Tables`.

The second gap is in `T_baseReceivableAndCostBalanceItemDataTable`. It probably carries an `XmlSchemaProviderAttribute` naming `GetTypedTableSchema`, but it has no such static method, so XML serialization fails for it. I'll add the standard implementation. It builds a complex type with a lax any-element sequence for the XSD namespace and the diffgram namespace, and fixed `namespace` and `tableTypeName` attributes, with `tableTypeName` set to "T_baseReceivableAndCostBalanceItemDataTable". It then adds the dataset schema to the set unless a byte-identical schema is already there for that target namespace. Both memory streams are closed in a `finally` block.

A test should construct `DataSetT_CsPortGoodsAddValuePriceAndDetails` and assert that every detail column property is non-null and that the table's name is "T_CsPortGoodsAddValueDetail". It should add a row through the typed overload and check `Count`, the indexer and the stored decimal values. It should clone the table and check that the column properties still resolve, and serialize and deserialize the dataset, both binary and with included schema, and compare the data. Finally, it should call `GetTypedTableSchema` twice on one schema set and confirm that the dataset schema is added only once.